A technician's product can be identified through its snapshot, but nothing rebuilds the complete product from its stored row. That means its nutrients, forage types and mineral objectives are never brought back together, and only regional products can be rebuilt this way today. I need the repository to return the full business product for a technician snapshot. Its identity must carry the row's own user and region, at the breeder location. Its price must use the dry matter stored for that product. This lets screens and rations work on a technician's real product rather than just a summary.

The builder already turns a regional product row into a ProduitMetier, and the summary I'm writing points to that version as the model. There is no equivalent for a product owned by a technician. The repository can find such a row by code, user and region, but it has nothing that assembles the full object from it. I'm adding a second ChargerDepuisBase that takes the Database.Produit row plus the raw nutrient rows, the forage type codes and the mineral objective codes. The repository gathers those pieces and passes them in.

The main difference from the regional path is identity. The Id is built from produit.Code_produit, produit.Code_user and produit.Code_region_user, with CODE_PAYS_BASE and Location.ELEVEUR. The technician side is handled the same way: GetEleveur receives the row's Code_eleveur, user and region. The nullable flags Regional and Transfert_manuel default to False. Obsolete is built from Obsolete and Date_archivage.

I could try to bend the regional builder with a location parameter. The property sets differ, though, and the id composition differs too. A separate function that mirrors the regional one is probably clearer, and it is less risky than adding branches inside code that already works. The rest of the assembly follows the same pattern: DateProduit, ProduitProprietes with name, category, brand and formulation, and MineralProprietes. The forage types and objectives arrive already reduced to integer codes, so the builder stays free of database queries for those. Nutrients go through ChargerListeNutrimentsDepuisBase with Location.ELEVEUR, which returns one entry per known nutrient, not one per stored row.

There are several edge cases. Dry matter is taken as the value of nutrient 1 among the stored rows. If that row is missing, FirstOrDefault leaves MS at zero, and Prix then receives zero dry matter. Whether Prix copes with that still needs a look. The origin snapshot is built only when Code_produit_orig has a value. Code_entite_orig falls back to its default when absent. The à-la-carte mineral's availability flag is the negation of EstMineralDisponible for this id and Mineral_carte. Because of that, the id must be built correctly before this point. The final False passed to ProduitMetier, and the False inside MineralALaCarte, follow the regional builder's usage. Their exact meaning is unclear to me, so I'm keeping them consistent rather than guessing.

Alongside this, the repository gains GetProduit(snapshot). It queries the row with Single on code, user and region. It then fetches nutrients, forage types and mineral objectives using the same keys, and delegates to the new builder. Any exception is logged and the method returns Nothing. That includes a missing row, because Single throws when nothing matches. Callers should probably be checked for how they handle Nothing. IProduitRepository also has to declare the method.

A test should pin down several things. The built Id must carry the row's user and region and Location.ELEVEUR. The price's dry matter must come from nutrient 1, and must be zero when that row is absent. The origin must be Nothing when Code_produit_orig is null. The forage type and objective codes must reach MineralProprietes unchanged. The nutrient list must have one entry per known nutrient even when some rows are missing.